In the custom chart control's drawing code, the pen used for segments that span a data gap is named `bluePen`, but it draws in black. The misleading name makes the gap-versus-normal colour logic hard to follow. The name should match the colour so future edits don't go wrong.

In OnBeforeDraw I create two pens: one built from Color.Black but named bluePen, and skinnyBluePen built from Color.Blue. For each segment, the code uses bluePen when GapSize is set and IsGap(x1, x2) reports a gap between the two x values; otherwise it uses skinnyBluePen. The drawing is correct. Only the name is misleading, and the nearby comment already calls it the thick black pen. I am renaming the variable to blackPen rather than changing its colour to blue. Changing the colour would make gap segments look like normal ones and lose the distinction the check exists to show.

The rename is local. It touches the declaration and the ternary that picks the pen. I'll check that nothing else in the method still refers to bluePen. Since behaviour stays the same, a test only needs to confirm that gap segments still draw in black and normal segments in blue when GapSize is set, and that all segments are blue when GapSize is null.